The capture application no longer builds against the current solveNor and Atalasoft libraries. Its imports name namespaces that do not exist or are unused, and it uses selection-mode and scan-mode values that the enums no longer define. Reloading the organizational tree also carries the establishment count over from the previous load. The project should compile, open in pan mode and count establishments from zero on each reload.

The form imports `solveNor.util` as if it were a namespace. In the current library it is probably a class holding the `ModoSelecao` and `ModoDigitalizacao` enums, so the import has to become `using static solveNor.util`. Several Atalasoft namespaces and the solveNor sub-namespaces (`compatibilidade`, `gerencial`) are unused or unresolvable, so I drop them rather than look for replacements. The field `gModoSelecao` starts as `ModoSelecao.Recortar`, which the enum apparently lacks. I am making it `ModoSelecao.Pan` so the viewer opens in plain navigation. The sibling files need matching fixes: `Selecao`/`Area` become `Sel`, `Pagina`/`Todas` become `UmaPagina`/`TodasPaginas`, and the `fbValidaIndices` and util file helpers are called with `ref` instead of `out`, which the current signatures probably expect. I still need to check those signatures.

When the tree reloads, `trvArvoreOrganizacional.Nodes.Clear()` empties the nodes, but `_contEstebelecimento` keeps its old value. A second load would then count on top of the first. I reset it to zero right after the clear, before `BeginUpdate`, so the empty-list early exit also leaves it at zero. A test should load the tree twice and expect the same count both times, and confirm the initial mode is pan.